Converting a screen point back to a geographic location in this projection returns the wrong place. The latitude comes out mirrored relative to the projection centre, so clicks and hit-tests map to the wrong spot. Unprojecting should give back the point that was projected.

The method works out an angular distance (num6) and a bearing (num8) from the projection centre, with the bearing set to π at the antipode. It then builds a planar point with x equal to R·tan(num6)·sin(num8) and y equal to −R·tan(num6)·cos(num8), where R is 6378.137…, and passes that point to Unproject. The negative sign on the y term flips the north–south axis. Unproject probably expects y to follow the same sign convention that the forward projection produces, so the result lands mirrored across the centre's latitude. Only the y sign is wrong here. The x term is left as it is.

The fix is to drop the negation on the y component and leave the rest alone. I don't flip the sign inside Unproject instead, because other callers probably depend on its current convention. At the antipode the bearing is π and cos π is −1, so the y value changes sign there as well. A test should project a few points north, south, east and west of the centre, map them back through this method, and check that each returns to its original location.